In the tutorial's hero-choice step, one of the three offered heroes is already owned from the first battle. Picking it makes the server refuse the purchase with a 400 on the inn buy request and the screen just stays put, so the player has to guess and pick another hero. Any of the three heroes should be choosable, so the first battle needs to use a hero outside that set. The ship tutorial hint is also misleading: it says to tap the ship, but the player actually has to tap the heroes and pick the hero's ship to build a crew.

Today the hero step is reached through tutorial/set/Hero. When the player clicks btn_play_bar_king, the client sends inn/buy/1 and gets 400 Bad Request. The choise_hero screen stays open, and only a second click on btn_play_lychnica goes through. That buys unit 4 with abilities 1111 and 1121. The existing test even describes this as expected: "the first battle's hero is owned already, so the server refuses it". The cause is plain. The hero granted for the first battle is the same unit as one of the three starting choices, so buying it again collides with a unit the user already has.

I could make the server accept the duplicate, or hide the owned hero on the choice screen. Both treat the symptom. The choice exists so the player gets one of three heroes, and having a third of it dead by design is the bug. The cleaner fix is to give the first battle a hero that is none of the three. Then every button leads to a real purchase and the server's refusal of owned heroes can stay as it is. Where the first battle's hero is defined is in other code, and I still need to look there and pick a unit that is not among the choices. I also need to check that nothing else in the tutorial, such as dialogue, portraits, or checks on the user's first unit, assumes the old hero.

Once that holds, a single click on bar_king should close choise_hero and move straight on to player_name. The bought unit should land as user unit 2 with unit 1, and its hero abilities should be 1011 and 1021 tied to user unit 2. The ID staying at 2 matters. It shows the first battle still leaves exactly one unit in the user's list before the purchase, so the new hero replaces the old one rather than adding to it.

Because the first battle's hero is changing, I want to be sure the reward flow around it still credits the user properly, not just the reward screen. The reward view already shows 800 wood and 50 skulls. I will also assert that user/res starts with Wood 800, Stone 700, Gold 1100, Real 50, so the stored resources are checked directly. Separately, the ship tutorial text "Корабль готов. Нажмите на него, чтобы выбрать команду." tells the player to tap the ship. The flow actually goes through btn_hero and then btn_ship on the captain list, so the message should say to tap the heroes and choose the hero's ship to build a crew. That string lives in localisation or tutorial data, and the ship test's expected text has to follow it.

The hero test should pin that the first click succeeds. After bar_king, shows[2] no longer contains choise_hero and does contain player_name, and the units and abilities match unit 1. The Лучница name and the "Выберите героя." prompt in shows[1] still have to be there. The old second-click sequence goes away, since it only existed to work around the refused purchase.